The Carta Porte validation rules no longer compile, because the shared finding constructor now expects the node location under a parameter called `xpath`. These rules, including the ValorMercancia check, still pass it as `ruta`. Each rule needs to report the same XPath under the new parameter name so that findings keep pointing at the offending node.

ReglaCartaPorteMercanciaValor walks the mercancías and emits a finding when ValorMercancia is not greater than zero. The finding carries the code, the default severity, a message with the 1-based index, an absolute XPath to the @ValorMercancia attribute, and a datos dictionary with indiceMercancia. That XPath is passed as the named argument `ruta`. The finding's construction probably now names that parameter `xpath`, so every call site that uses named arguments breaks until it is updated. The sibling rules (Moneda, PesoEnKg, MercanciasNoVacia, PesoBrutoPositivo, PesoBrutoCuadra, NumTotalMercancias, PermSct) share the same problem and need the same one-word change.

I keep the named-argument style rather than switching to positional arguments. With positional arguments, two adjacent string parameters could swap message and path without the compiler noticing. The path string, message and datos all stay exactly as they are, and behaviour stays the same. I should still search for other callers that use `ruta:`. A test should confirm that a zero or negative ValorMercancia produces a finding whose xpath equals the @ValorMercancia path and whose datos holds the right indiceMercancia.